When an option account is loaded from the multi-account query answer, its attached stock account (used for 备兑 counts) is never filled in, even though the answer's option block carries it. 期权冻结 relies on that link to find the stock account, so it should be set at load time.

OAccountInfo currently takes its figures through the base UpdataInfo, which probably fills the common money fields and nothing specific to options. The option block in the MultiAccountItem, an AccountOptionInfo, carries AttachInternalAcctId, but nothing reads it. The result is that HasAttachInternalAcctId stays false and 期权冻结 cannot locate the stock account behind the 备兑 counts. The credit account already handles its own block by overriding UpdataInfo, so I'll do the same for the option account. The override calls base first so the usual figures still land, then looks the option block up by AccountOptionInfo.TAGNUM and copies the attach id. If the block is missing, the current value stays untouched and nothing throws.

For the test, I want to go through AccountCenter.AddAccounts using an 'O' LoginItem and an answer that has a figures item with an option block attaching account 7. Then I'll assert that GetAccount<OAccountInfo>(9) reports HasAttachInternalAcctId and returns 7.